When an achievement is unlocked, no notification appears. The tip profile gets a title, description and portrait, and the achievement is marked as shown and saved, but the player never sees a popup. Unlocked achievements should show their tip window to the player.

In both places in AchievementsWindowController where an achievement is handled, the loop over pending achievements and the single-achievement path, the code builds tipProfile. It sets its title, description and portraitTexturePath from the achievement's texture. In the single path it then sets achivmentData.shown to true and saves with SaveType.Core. The profile is never handed to anything that displays it, so the work is wasted and the player sees nothing, while the achievement is still recorded as shown. The fix is to push each built profile into _app.tipWindowQueue with AddProfileToQueue, passing null as the second argument. I'm assuming that argument is an optional callback, which I still need to confirm.

Queuing fits better than opening a window directly. Several achievements can unlock in the same loop, and the queue should show them one after another instead of stacking windows. I should check whether tipProfile is one object reused across loop iterations. If it is, and the queue keeps references rather than copies, every queued entry would end up showing the last achievement. A test should unlock two achievements at once and check that two distinct profiles are queued in order. A second test should cover the single path: exactly one profile is queued, and shown is still set and saved.